When a car joins the profile, any starting parts are lost: the upgrades saved with it hold only the race modification, so cars meant to arrive already fitted come without parts. Cars also get no rating when added or when turned into race versions, so anything that compares owned cars or prices upgrades from ratings has nothing reliable to work with. Owned cars should keep their grade in every part category and always carry a rating that matches their parts. Other systems should learn when a car is added or raced. Rating changes after a race should also be able to land after a short delay.

Today NewCar builds a Car with a fresh Upgrades object and sets only RaceMod on it. AddCar takes an installUpgrades grade but drops it, and its summary even says so. The car's Rating is never set at creation. UpgradeCarToRace flips RaceMod and changes PaintId without touching the rating. Settings exposes IsRatingUpdating with a private setter, but nothing in this class offers a way to run a rating update. Nothing outside can hear that a car was added or raced either.

The new UpgradeData2.UpgradeList gives a car one grade per UpgradeCategory plus raceMod, and ToNetworkModel stores them in Upgrades.Parts indexed by category. CarRating.GetRating adds up the car-table rating, the parts table's "Rating" value for every category that is not Nothing, and the RaceMod row when raceMod is set. So NewCar should build an UpgradeList and set every category to installUpgrades. It should save that list as the car's Upgrades and compute Rating from it at the moment the car is created. The profile's start car goes through NewCar with UpgradeGrade.Nothing, so it gets a base rating too. That path now reads InfoCarData.instance while the new profile is built, which I probably need to check is loaded by then. UpgradeCarToRace should rebuild an UpgradeList from the stored Upgrades after setting RaceMod and recompute the rating. The UpgradeList constructor already copes with a null Parts list from older saves, so it reads those as all Nothing.

I could compute ratings lazily wherever they are needed. But CarRating.UpgradesLikeBestCar compares c.Rating across owned cars, and the purchase path in OfferUpgradeCarLure writes Rating when it gives parts. Keeping Rating stored and recomputed on every upgrade change matches those callers.

Things like the upgrade lure need to react when a car arrives or becomes a race version. Rather than have Settings know about them, I add OnAddCar and OnUpgradeCarToRace, both passing the model name. OnAddCar fires only after a car is actually added. The early return for an already-owned car must not raise it.

For rating changes that come from drag results, I add UpdateRating(car, timeType, rating, save, delay). It starts a coroutine that sets IsRatingUpdating, waits delay seconds, assigns the rating, clears the flag and calls SaveProfile when save is set. That needs System.Collections for IEnumerator. The TimeType enum lists the kinds of drag time, and right now it holds only Basic. The coroutine itself does not branch on it, so the parameter just records which time the rating belongs to. Settings must be an active MonoBehaviour for StartCoroutine to work, which I assume holds for the singleton.

A test should pin several cases. AddCar with a Silver grade gives Parts with one Silver entry per category and a Rating equal to the base plus each part's table value. Adding with raceMod adds the RaceMod row. AddCar for a car already owned changes nothing and raises no event. UpgradeCarToRace raises the rating by the RaceMod value and fires its event. UpdateRating keeps IsRatingUpdating true until the delay passes, then sets the rating, and saves only when asked.